The project loading page's view model no longer builds. It refers to enum members under names those enums do not define: loading step types, the load-failed alert id, save callers, licence flavour, cloud mode, repair result, main button mode and template types. It also calls step-update and load-result handling that does not exist. The page must compile against the real enums and behave as before. The progress list should show each step's state. A loaded project should move on, with a warning if needed. A failed load should explain why and offer to send the backup to support.

Today the view model builds its default step list from names such as FileCheck, LoadPdn, LoadTemplate, LoadCrs, LoadTgl and Finishing, and it marks Cancel when loading stops. Beyond the step types, it also uses other member names the enums probably no longer define: ChoiceAlertID.ProjectLoadFailed, SaveSurveyCaller.TemplateAutoCreate and TemplateChange, LicensingFlavor.Subscription, CloudMode.None, RepairTestResult.RepairNeeded, MainButtonMode.Survey, and TemplateTypes.Local, Default and Cloud. Its methods call UpdateLoadingStep and HandleLoadResult throughout, but neither exists. The file cannot build until every reference resolves.

For the enum references, I will point each call site at the member the enum actually defines. That means Verify, Loading, Template, Crs, Tgl, StartingMap and CancelLoading for the steps. Elsewhere it means AutoCreate and Template for the save callers, subscription, UnSet, Repair and SurveyMode. The template switch maps existing, autoCreate and download to the change, auto-create and cloud-download paths. The alternative is to add alias members to the enums, but these enums are shared and aliases would leave two names for one value, so I follow the definitions. The one exception is ChoiceAlertID. The send-diagnostics dialog answers under id 010, which has no name there, so I add M_KeyInDiag to that enum. SendDiagnosticsToSolvarixCallback then checks that id together with result == 1 before it sends anything.

UpdateLoadingStep has to work with an ObservableCollection that is bound to the page. Download progress callbacks and the Task.Run reload after a TGL fix probably run off the UI thread, so the collection is changed inside MainThread.BeginInvokeOnMainThread. If the step type is already in the list, its status and progress are set. If it is not, a new step view model is added through AddLoadStepSorted so it lands in order. This covers CancelLoading, which the default list does not hold, and probably a repair step too. AddLoadStepSorted is assumed to exist with that signature, which still needs a look.

HandleLoadResult takes the result plus onSuccess and onFailure actions. When the result is non-null and LoadResult is true, it sends a warning toast naming the project if LoadedWithWarning is set, and then calls onSuccess. Otherwise it sends an error toast built from GetLoadingFailedMessage. A null result, or one with an empty BackupPath, goes straight to onFailure because there is nothing to send. When a backup exists, it opens ShowSendDiagnostics with DiagnosticsType.SendLoadBackup and routes the answer to SendDiagnosticsToSolvarixCallback, passing the result and onFailure along. I need an INavigationManager for this, so I add a _navigationManager field. The constructor must assign it from the injected services, and I still need to check how it is resolved there.

Other GIS view models fail in the same way, using GisEntryStatus.Add and Edit instead of AddGis and EditGis, so I rename those call sites as well. One of them gains a Command alias so Xamarin.Forms' Command does not clash with the Mvvm one. A comment about LoadPdn in the unreadable-file path still uses the old step name. It does no harm, but it is worth refreshing.

Tests should check six things. First, updating a known step changes its status and progress in place. Second, an unknown type such as CancelLoading is inserted in sorted order. Third, a null result, or a failed result without a backup path, calls onFailure without opening the dialog. Fourth, a failed result with a backup opens the diagnostics dialog. A success with LoadedWithWarning must raise one warning toast and then call onSuccess. The diagnostics callback must send only for M_KeyInDiag with result 1, and in every other case it must run only onFinish.